The Active Directory transaction file in the workflow API does not build. Its references to shared constants, such as the domain-extraction regex, the "cn" property name and the AD user object class, go through a `Constants.Constants` path that does not resolve. It also imports an onboarding models namespace and a provider data-models alias that nothing in the file uses and that probably do not resolve either. The file should compile against the shared constants library, and OU browsing, site-link checks and group-member lookups should keep working as they do now.

The file already imports `BRARENEX.Common.Constants`, but every lookup of a shared value goes through `Constants.Constants.…`. That covers `Regex.ExtractDomainRegex` in the OU-path handling, `EmailAddressConstants.CN` in the site-link loop and `ActiveDirectoryConstants.AD_ObjectClass_User` in the group-member query. The doubled prefix expects a namespace segment called `Constants` holding a class called `Constants`. The constants library probably exposes a single holder type, and the nested classes these calls need are not there yet. So the compiler cannot bind any of these expressions, and the whole transaction class fails to build.

The missing values belong with the other shared constants. I want to add `Regex`, `EmailAddressConstants` and `ActiveDirectoryConstants` as nested static classes next to the existing ones in that namespace. `ExtractDomainRegex` captures in group 1 the part of a controller path after the host name, up to a port or path, with an optional `LDAP://` prefix. `CN` is "cn" and `AD_ObjectClass_User` is "user". With the namespace already imported, the holder class is in scope, so the call sites become `Constants.Regex…`, `Constants.EmailAddressConstants…` and `Constants.ActiveDirectoryConstants…`. I considered keeping the double prefix by adding a namespace alias, or wrapping the holder in one more namespace level. Either would only hide an indirection that means nothing. The single prefix matches how the existing using directive is meant to be read.

While I am in the header, two imports are dead weight. These are the `DataModels` alias for the provider models and `BRARENEX.Common.Models.OnBoarding`. Nothing in the file refers to either. They probably point at namespaces this build does not have, which would be another compile error. Dropping them is safer than creating empty namespaces just so they resolve.

Behaviour should not change. `GetActiveDirectoryChildOUs` callers still reduce each configured controller to its regex group 1 and check whether the target path's domain is in that list. If it is, they pick the remote and local controllers and rewrite the path before binding. Otherwise they use the path as is with the local controller for that domain. I am not touching the `FirstOrDefault(...).DomainControllerPath` chains. They still need a configured controller whose extracted domain matches, and that is outside this task. The site-link check still compares the lower-cased "cn" property with the site link name. The group-member call still passes the user object class to `Helper.GetADGroupMembers`.

Some edge cases depend on the regex value itself, since it now lives in this library. A path with no dot after the host yields an empty group 1. A path with a port stops the capture at the colon. A bare host with or without the `LDAP://` prefix should give the same domain. Other files probably referred to the same doubled path. Those I will search the solution for and move to the single prefix too, so the constants are not defined twice.

A test should pin down that `ExtractDomainRegex` returns the expected group 1 for several shapes of controller path. These are with and without `LDAP://`, with a port, with a trailing distinguished-name path, and a dotless host. It should also fix `CN` as "cn" and `AD_ObjectClass_User` as "user", since directory queries match on those strings. A build of the API project is the real check that every reference now resolves.